The AStore plugin's source files carry using directives that nothing in them relies on. The clutter hides each file's real dependencies and makes dead coupling between namespaces look live. I want these unused imports cleared out across the plugin, starting with this view file, and the build should behave exactly as it does now.

This view file, which lives in the Kies.Plugin.AStore.Views namespace, imports several namespaces that its code probably never references: Models.ItemInfo, Controllers.Databases, Controllers.Managers, Models.RequestData, Controllers.Utils.Worker, Controllers.Setting and Kies.Core. Many other files in the plugin have the same problem with imports such as Controllers.Handlers, Models.JSon and Controllers.TextBindResouces. My plan is to remove only the unused directives and to leave the ones still in use: Controllers.Utils, Items, Commons, StoreLib.Models, Views.Commons, Properties and Kies.UI.Dialogs, plus the System namespaces.

The main risk is extension methods. If a namespace supplies an extension method, its using directive looks unused but the code still needs it, so removing it breaks the build. Type-name ambiguity is another risk, since dropping a namespace can change which type a name resolves to. The compiler should catch either case. The check is simple: the project builds cleanly with no new ambiguity errors, and the existing tests still pass. No behaviour should change.